When a status field is null, the response messages currently write a lone closing tag such as `</StatusTekst>`. That makes the XML malformed, so receivers cannot parse it. A null field should come out as a well-formed empty element. The unused `His.Data.AgendaManager` import should also go.

Right now the XMLInnerText builder checks each of `_CommunicatieStatus`, `_StatusTekst` and `_UitgebreideStatus`. When one is null, it appends only a closing tag. An unmatched `</StatusTekst>` in the middle of the inner text makes the whole document ill-formed. Any XmlDocument load or deserializer on the other side probably fails outright, rather than just reading the field as empty. The fix is to emit the self-closing form, `<StatusTekst/>`, and the same for the other two fields.

I could drop the element entirely when the field is null. That would change the message shape, though, and might break schema validation that expects the element to be there. An empty element keeps the structure and fixes the syntax. The non-null branches stay as they are. The same pattern appears in the sibling response classes, so those get the same treatment, and the stale `His.Data.AgendaManager` using goes too. A test should build a response with all three fields null and check that the output parses and contains three empty elements.